The class-diagram extension files in the ClassComponent's ClassViewModels.Extensions namespace carry long using blocks, and most of those namespaces are never referenced in them. Examples are logging, core entities, data access, the general component, goal and allocation entity wrappers, the many Core.ViewModels sub-namespaces and RiaDiagram.Enums. The clutter hides which dependencies each file really has, and the IDE reports the directives as unnecessary. I want each of these files, and the related class view model with the same problem, to import only what it uses. The build and the behaviour must not change.

Each of these extension files opens with nearly the same big block of using directives. It looks copied between siblings: the same Ria framework namespaces, the same run of Ixtevo.Objectif.Core.ViewModels sub-namespaces (Add, LabeledAttributes, Controls, GraphicalFilter, Replication, Grids and others), and the GeneralComponent wrappers, controllers and view models. The types the code actually uses come from a much smaller set: RiaViewData, RiaFilter, RiaDiagram, RiaOrthogonalRouting, the Block, Class, ModelActivity, Package, Requirement, UseCase and Goal view model or wrapper namespaces, and the static import of ModelTreeNodeContextProvider. The class view model under ClassViewModels has the same issue inside its namespace-scoped usings, including the ClassViewDatas sub-namespaces, the RiaLanguage ones and a DiagramNodeCreationSupportViewModel alias.

I plan to delete only the directives the compiler treats as unused and touch nothing else. Regrouping the usings, moving them to global usings, or changing their scope would make the change bigger and harder to review. Sorting them would do the same. The files are clearly meant to look alike, so I make the same removals in each one to keep them consistent.

Some removals need care before I trust them. Extension methods only resolve when their namespace is imported, so dropping Core.ViewModels.Extensions or a GeneralViewModels namespace could break a call that looks like an instance method. The IDE's unused-import analysis does account for this, but I still want a full build to confirm it. Enums such as the ones in RiaDiagram.Enums or RiaViewModel.Enums might be used in fully qualified form, or only in conditional code. The static ModelTreeNodeContextProvider import stays, since static imports are easy to misjudge. The alias for DiagramNodeCreationSupportViewModel probably existed to settle an ambiguity. Without it, the name should bind through the CoreComponent.CoreViewModels using that stays, but that binding needs a check. I also leave the blank lines that the removed groups leave behind, to keep the edit small.

This changes nothing at runtime, so there is no new behaviour to test. What matters is that the solution compiles with no new errors or ambiguity warnings, and that the existing class-diagram tests still pass unchanged.